SendMission ignores the receiver names it is given. Each receiver shows up with its own code where its name should be, so recipients see "1002,1002" instead of "1002,李四". Also, when sending the message data to the server fails, the error is silently swallowed and the caller believes the message went out. Both need fixing.

In SendMission, ReceiverCodes and ReceiverNames both come from ReceiveCode.Split(','), and ReceiveName is never read. Whatever slot carries the name in each receiver's record just repeats the code. The fix is to split ReceiveName instead, so the names match the codes by position. The loop probably indexes both arrays with the same counter, so a caller who passes fewer names than codes could hit an index error. I need to check how the loop handles a length mismatch. The send step has a similar problem: the catch around client.SendString takes a SocketException and does nothing. I'll rethrow it as an Exception with "消息服务 数据 发送失败" plus the original message, so callers learn about the failure. The finally block still runs either way. With the rethrow, a failure for one receiver probably ends the loop early, and later receivers are not sent. The same batch of changes makes MsgClient.Connect close its socket before throwing. That makes the comment in SendMessage out of date, so I'll reword it.

A test should start a server, call SendMission with "1002,1003" and "李四,王五", accept two connections, and check that field 4 of the received records is "1002,李四" and then "1003,王五".